The orientation-convention, hemisphere and projection-method enums now use renamed members. The automatic cluster stereonet view model still uses the old names, so it no longer builds. It needs updating so it compiles again and keeps the same stereonet defaults.

The constructor sets `ReportingConvention` to the right-hand-rule convention in its else branch. It also builds a `StereonetProjectionMode` with the lower hemisphere and the "Equal" projection method. All three values use long prefixed member names, like `eOrientationConventionRightHand`, which the enums no longer define. I could add alias members to the enums to keep the old spellings. I'd rather update each call site to the new names so the codebase uses one vocabulary. The same rename reaches other files too: `TrendPlunge`, `DipAndDipDirection` and `DIPS` convention values, and two `ConvertFromTrendPlunge` calls in a CSV writer whose results that writer now reads by position.

The main risk is choosing the wrong mapping. Right-hand has to become strike-right-dip orientation, and lower stays `Lower`. "Equal" is ambiguous between equal angle and equal area. I'm mapping it to `EqualAngle`, but I still need to check that this is what the old member meant. A test should fix the defaults this constructor produces: lower hemisphere, the chosen projection method, and the right-hand reporting convention when the else branch is taken.